The UDP test tool's code uses unclear names: a local called `mact` holds the pieces of a dotted IP string, and the worker threads are named `t1` and `t2`. Other spots have similar short names or a misspelling. The names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In getIpFromString the string is split on '.', the method returns early unless there are exactly four parts, and each part goes through Convert.ToByte into sendBuffer starting at off. The array is called `mact`, which reads like a MAC address even though it holds IP octets. I rename it to ipParts and leave the logic alone: the four-part check, the decimal parsing, and the exception that Convert.ToByte throws above 255.

The rename is part of a wider naming cleanup. t1 and t2 become sendThread and receiveThread. The device-count local `a` becomes deviceCount. The parameter hexSting becomes hexString. The tests fetch the thread fields by name through Get<Thread>("t1"), so those string lookups must be updated too, or they will fail at runtime rather than at compile time. The existing tests, which check that both threads are alive and can be aborted, should keep passing, and that confirms the renamed fields are still found.